Parsing a unique name such as [Connection].[Category].[QuerySource].[Field] into its connection and category names is unreliable. When the leading parts are present, the extracted names can come out wrong or the lookup can throw an index error. Each name should come from its own bracketed part so resolving a query source by unique name works.

When `blocks` is non-empty, the code splits it on `UNIQUENAME_SEPARATE` ('.') and cuts each name out from between `UNIQUENAME_FRONT_BLOCK` ('[') and `UNIQUENAME_BACK_BLOCK` (']'). The length of each cut is measured within the right part. The start offset is not. `connectionName` takes its start from `blockParts[1]`, and `querySourceCategoryName` takes its start from `blockParts[2]`.

That only works by coincidence, when '[' sits at the same position in every part. The reference to `blockParts[2]` throws an IndexOutOfRangeException whenever `blocks` has just two segments, which is probably the usual shape for connection plus category. The fix is to take the start index from the same part that is being cut: `blockParts[0]` for the connection and `blockParts[1]` for the category. I am not rewriting the parsing into a regex or a shared helper. The existing structure is fine, only the indices are off. Names that contain '.' still split badly, but that is a separate issue.

A test should cover three things:
- Parsing "[Conn].[Cat]" yields "Conn" and "Cat" without throwing.
- Names of different lengths, and parts where '[' is not at the same offset, still come out exactly.
- A longer four-part name still resolves the first two parts correctly.